Importing rows from an Excel sheet goes wrong in two ways. The date in the first column is turned into text in whatever short-date format the user's Windows culture uses, so the same spreadsheet imports differently, or fails, depending on regional settings. Also, when a row fails and the import stops with the error message, the Excel application is left running in the background. Dates should be written in one fixed, culture-independent form. Excel should always be closed when the import ends, whether it succeeds or stops on an error.

For each row, the loop builds `value1` from cell (1,1). It passes the cell text through `Convert.ToDateTime` and then `ToShortDateString()`, and wraps the result in the delimiter from `d.dv(-2038287408)`. `ToShortDateString` follows the current thread culture, so the date literal depends on the user's regional settings. Where the receiving side expects one fixed format, that is fragile. I will format with `ToString("yyyyMMdd", CultureInfo.InvariantCulture)` instead. That form is unambiguous and does not change with locale. `Convert.ToDateTime` itself still parses with the current culture, and I'm leaving that as it is. A `System.Globalization` using directive may be needed for `CultureInfo`, and that still needs a look.

The second problem is in the failure block after the loop. When `value1` is non-empty, it shows the row-error message built from `rowIndex` and the cell value, then returns false directly. That skips the `excelApp.Workbooks.Close()` and `excelApp.Quit()` calls that run later on the normal path, so Excel stays alive. The smallest fix is to close the workbooks and quit Excel inside this block before returning. The return also moves out of the inner `if`, so the block now always returns false after cleanup and shows the message only when `value1` has content. Previously, an empty `value1` fell through to the normal ending, which probably reports success. I should confirm that the enclosing condition only means failure, so that returning false there is right in every case. A try/finally would be more thorough, but the method already does its cleanup inline, and I am following that pattern.

Tests should check that a date cell produces the eight-digit year-month-day literal under more than one culture, for example en-US and de-DE. They should also check that a failing row leaves no Excel process running and returns false.